Several report forms in CALLAZA.LEGVYKAZY keep their progress-text field, the "CALLAZA_EPS" edit text, in a private member named callaza_DBGENER_sboEPS. That name breaks the callaza_i_ convention the same classes use for other internal members, such as callaza_i_clsProgressBar. It should be renamed consistently in every form so readers and searches treat it as ordinary per-form state.

In each form, the init method casts the "CALLAZA_EPS" item to an EditText, stores it in callaza_DBGENER_sboEPS and clears its String. CALLAZA_m_ProgressMessage then writes each message into that same field. The field is declared per class: explicitly private in most forms, implicitly private in two, one of them inside a region. Next to it sits callaza_i_clsProgressBar, which follows the callaza_i_ pattern for internal members. The DBGENER infix is unclear for a form-local control reference and does not match that pattern.

I'll rename it to callaza_i_sboEPS everywhere: the declarations, the init methods, the ProgressMessage bodies, and the doc comment that says ProgressMessage depends on the field being set in CALLAZA_m_InitItems. Each class owns its own copy, so this is a per-file rename with no shared symbol. Every reference in every form must change together, or that class won't compile. Behaviour stays the same, including the requirement that init runs before any progress message. A clean build is the real check. I also need to search for any leftover callaza_DBGENER_sboEPS, for example through reflection or in string lookups.